The toolbar control misbehaves in three ways. Hiding disabled buttons can fail when a toolbar item at a disabled index is not a plain button. Refreshing the eraser state can throw when an active form exists but has no form loaded yet. Picking one of the preset pens (blue, black, red, green) or preset highlighters (yellow, cyan, magenta) applies the colour to the pen, but the control's own record of the current pen colour is not updated. Anything that relies on that record then shows a stale colour. All three should work reliably.

The method that hides disabled buttons loops over toolBar1.Items. For each index found in disabledButtons it casts the item to ButtonItem before setting Visible to false. If the item at that index is a separator, a dropdown or some other item type, the cast throws and the loop stops partway. Visible probably lives on the common item base type, so I can set it on toolBar1.Items[i] directly. I'd confirm that in the toolbar library. Dropping the cast hides every disabled item whatever its type, and for items that really are ButtonItem nothing changes.

The eraser branch reads Globals.Component.ActiveForm.Form.SessionPrefs.AllowErase after checking only that ActiveForm is non-null. Between opening a form container and loading its form, Form can still be null, and then this line throws. I'll add a null check on ActiveForm.Form ahead of SessionPrefs. When Form is null the condition is false and ddmEraser is not disabled here. I should check that the else path leaves the eraser in a sensible state in that case. Whether SessionPrefs itself can be null I don't know yet. I'll leave it alone unless it turns out to happen.

The colour problem comes from the preset handlers. The four pen handlers each build a new Pen, and the three highlighter handlers change Globals.Component.CurrentPen. None of them updates the _xpencolor field, and that field is probably what the colour indicator or custom-colour path reads. I'll assign _xpencolor right after each p.Color or xpen.Color assignment, so it holds exactly the colour just applied. The alternative would be to always read the colour back from the current pen. But the field is already the established source elsewhere in the control, so keeping it in sync takes less change. I still need to look over the other colour-setting paths in the file, such as a colour dialog or any other preset, to make sure they set the field too.

For tests, I'd pin down three things. First, disabling an index that holds a non-ButtonItem hides it without an exception. Second, the eraser refresh with an ActiveForm whose Form is null does not throw. Third, after each preset pen or highlighter is chosen, _xpencolor matches the colour that preset applies to the pen.